In the cookie check inside the else branch, the locals holding the decrypted login name and password, and the check result, are named LoginName, PassWord and bol. These do not follow the camelCase convention for locals and are unclear. Rename them without changing behavior.

When the cookie is present, the else branch marks it HttpOnly and decrypts the user name and password with TripleDESUtil.Decrypt into locals called LoginName and PassWord. It then calls IsUserPwdTrue and stores the result in bol. Those PascalCase locals look like properties. The odd casing of PassWord and the vague bol make the branch harder to read. I rename them to loginName, password and isValid. The names are local to this block, so nothing else in the file or project refers to them.

I keep this to naming only. The return statement still passes the same two values to IsUserPwdTrue, and I only update its arguments to the new names. The timeout handling from ConfigHelper.GetSystemConfig and the Response.Cookies.Add call stay as they are. Because behavior does not change, no new test is needed. Any existing tests of a valid cookie and a rejected cookie should pass without edits, and a build should confirm that no stale reference to the old names remains.